The string conversion helpers in Zendenia.Serialization expose far more than anyone uses. There is a culture-aware Replace overload, and a default-value overload for almost every primitive type: char, DateTime, DateTimeOffset, decimal, double, byte, short, long, float and TimeSpan. Each one is API we have to document, test and keep stable. We want the public surface cut down to the helpers that are actually used. Those that stay, such as ToInt32 with a default and the Equals helper, must keep working exactly as they do today.

This class currently carries a `Replace(string, string, string, StringComparison)` extension. It returns null for a null input, treats an empty or null oldValue as nothing to replace, and builds its result with a `StringBuilder`, searching past each whole match so matches never overlap. Beside it sit eleven default-value converters, from `ToChar` through `ToTimeSpan`. Each one calls the matching `ToNullableX` method and falls back to the supplied default when the result is null. They are pure boilerplate with no logic of their own, and `ToInt32` is the only one of that family I mean to keep.

The need is not a bug but surface area. The same pruning is going on in the collection helpers, where `CastToEnumArray`, `IsNullOrEmpty`, the char-separator `JoinToString` overloads and `ToEnumArray` are going. It also covers the object helpers `IsDateTime` and `IsNumeric`, together with their private type checks. Public extension methods are a commitment, and these look unused, so I am removing them rather than keeping them alive.

I could mark them `Obsolete` first and drop them later, but that keeps the maintenance cost for another cycle without telling us more than a build would. I am deleting them outright. The `ToNullableX` methods must stay, because `ToInt32` here depends on `ToNullableInt32`. The object helpers probably still rely on the nullable parsers too; the test still checks `ToNullableInt64` on an object. Once `Replace` is gone, `StringBuilder` is no longer needed, so the `System.Text` import goes. `System.Linq` and `System.Collections.Concurrent` appear unused as well, and the compiler will confirm whether anything left still needs them. `System.Globalization` stays.

The edge that worries me most is silent rebinding rather than a compile error. If the project targets a runtime whose `string` has an instance `Replace(string, string, StringComparison)`, existing callers of the removed extension will quietly bind to that method instead. Its behaviour probably differs in two ways: a null receiver throws instead of returning null, and an empty oldValue is rejected instead of being ignored. I need to search for callers and check each one for those cases. Likewise, a call like `someString.ToDecimal(0m)` might now resolve to an object-receiver overload, if one exists, instead of failing to compile. Whether that overload parses the same way still needs a look. Any caller that really needs one of the removed converters can write `ToNullableX() ?? default` inline.

Outside this file, the object-helper test still asserts `IsDateTime` on `typeof(DateTime?)` and `IsNumeric` on "3.5" and on an enum type. Those three asserts must come out with the methods, or the test project will not compile. I also need to confirm that nothing else in the solution, including downstream consumers of the package, calls the removed string or collection helpers. A clean build of every project that references these namespaces is the main check.

For tests, I want to pin down that the surviving helpers behave as before. `ToInt32` should return the parsed value for valid text and the default for null or garbage. The Equals helper should still treat null and empty as equal when `nullEqualsEmpty` is set, and respect the comparison otherwise. The nullable parsers the remaining code depends on should keep their results. Nothing should assert on the removed methods anymore, and the existing object-helper assertions that remain, such as `ToBoolean`, `ToEnum` and `ToNullableInt64`, should still pass unchanged.